The desk window refers to the main floating pet window through a one-letter field, `_p`. That field is used across several partial files for data, the assistant, saving, speech and settings. Readers have to look up the declaration to know what it is, and the name tells them nothing when they scan tasks, habits, chat, wardrobe or account code. A couple of short-lived locals are also named vaguely: `puestosPack` counts owned items, not packs, and `r1` is an HTTP response. Maintainers want descriptive names in these places, and the window's behaviour must stay exactly the same.

Every part of the desk window reaches the pet's state through `_p`. `Refrescar` and `RefrescarVivo` read `_p.Datos`, `_p.Estado`, `_p.SiempreVisible`, `_p.AbreConWindows` and `_p.RutaDatos`. The task and habit rows close over `_p.Asistente` calls. `Aplicar` calls `_p.Decir` and `_p.Guardar`. The chat and Inicio paths await `_p.Procesar`, and the toggles flip flags on `_p.Datos` and save. The wardrobe and code-redeem part follows the same pattern and also calls `_p.PonerAccesorio`. The account property uses `_p.RutaDatos` to build the folder for the account file. The comment in `Siempre_Click` says the setting lives "on the main window rather than in Datos", so `_p` is probably the floating pet window. I still need to check its declared type where the constructor assigns it.

The problem is only the name. A single letter works in a small method, but this field is used in every partial file of the class, often several times in one line, as in `_p.Datos.Observar = !_p.Datos.Observar`. I am renaming it to `_isla`, a name that says which object the desk talks to. I am not adding a property, an interface or a narrower facade over the calls. That could come later, but it would change how the window is wired, and this change is meant to be readability only, with nothing else to review.

The rename has to be complete across the partial class or the build breaks. That covers the main desk file, the wardrobe/code/account partial, and the field declaration plus constructor assignment. The declaration and assignment are probably in the partial that owns construction, and I need to find them there. Any other partial of `DeskWindow` that uses `_p` needs the same change. Private fields are not reachable from XAML bindings, so markup should not care. I will still search for `_p` in the whole project so no stray reference is left. I also need to watch for a local or parameter already named `_isla` that the new name could shadow.

While in the wardrobe code I am renaming `puestosPack` to `tenidos`. The value is `Armario.Todos.Count(a => Armario.Tiene(d, a))`, the number of items owned across the whole catalogue. It is not a pack count, and the new name matches the "Tienes X de Y" text it feeds. In `CuentaObmetro`, `r1` becomes `respuesta`. It is the only response in that block, so the numeric suffix suggests a second one that does not exist. Both are local, so their reach is limited to the method.

There are no new edge cases, because no expression changes. Lambdas such as the ones passed to `Fila` still capture the instance through `this` and read the field when they are invoked. The awaits in `Enviar` and `ResponderEnInicio` keep their order. `_respondioInicio` is still set before `Refrescar`. `Foco_Click` still chooses between "concentración {minutos}" and "detener" from `FinConcentracion`. The call to `Armario.Canjear` only has its first argument renamed, and I leave the long string concatenation alone.

For verification, the main check is that the project builds with no remaining `_p` references. Any existing tests around the desk window, the assistant or the account flow should pass unchanged, because behaviour is identical. A quick manual pass is still worth doing. I should add a task and complete it, mark a habit, send a chat message, toggle Avisos, Observar, Inicio and Siempre, rename the pet, and equip an accessory. These exercise each renamed path end to end. New tests are not needed for a rename.